The diskette submitter wizard leaks resources and misbehaves on repeated use. When a transmittal form control builds its own transmittal screen, that screen is never released. Re-entering the transmittal forms page stacks up old controls without freeing them. Also, after a form is partially completed, only part of the "Partially Completed Form" link text is clickable. All three should work properly.

When `ts` is null the control creates its own `TransmittalScreen` from `SpecID` and `InputXML`. The `Dispose(bool)` override only disposes `components`, so that screen lives on after the control goes away. I can't just dispose `ts` every time, because it may also have been supplied from outside, and then its lifetime belongs to someone else. So I record an ownership flag only when the control creates the screen, and dispose it only when that flag is set. When `HaveForm` is true, the link text changes to "Partially Completed Form", but the old `LinkArea` stays in place, which probably leaves only a prefix clickable. I reset it to cover the whole new text.

The wizard page that fills `pTransForms` from `ws.FilingInfo.TransmittalFormInfos` adds controls without clearing the earlier ones, so revisiting the page piles up duplicates. Calling `Clear()` would only detach them, not dispose them. Instead I dispose `Controls[0]` in a loop, since disposing a control also removes it from its parent. A test should check that the panel count matches the form infos after two visits, that an owned screen gets disposed, and that a screen passed in from outside does not.